Sticker decorations are identified only by their number within their sticker sheet, so decoration 1 on sheet 5001 and decoration 1 on any other sheet look the same. A sticker's decoration image id should also say which sheet it comes from, so each sticker gets its own image.

The decoration description from GetStickerDecorationDescription for the test's sticker brick on sheet 5001 has the ImageId "1". That is the decoration's number within the sheet. Decoration numbers probably restart on each sheet, so this id alone cannot pick out an image across sets. Whatever resolves images by ImageId could then load another sheet's artwork.

I'll make the id carry the sheet, giving "5001_1" for this sticker. I'll build it where the description is created, from GetStickerSheet().Id and the decoration number. That keeps one definition instead of having every caller combine the sheet and number itself. Every consumer that turns an ImageId into a texture or asset name still needs a look, because those names must follow the same sheet-qualified form. Stored image names may need to match as well. The test should pin the exact string "5001_1" for the sample sticker. Its other checks stay as they are: the sheet id 5001, the sticker and plain brick predicates, and the part instance IDs "brick-3" and "90001".